The inventory reports print a page's subtotal in the total cells for received quantity and on-hand quantity, not a figure for the whole report. On multi-page output the bottom line looks like a grand total but is wrong. These cells should sum across the entire report.

Today the summaries bound to cellTotalReceived and cellTotalOnHand, xrSummary2 and xrSummary4, have Running set to SummaryRunning.Page. So DevExpress resets the aggregate at each page break. When the report spans several pages, the total row adds up only the rows on its own page. Readers take that as the overall received or on-hand figure, which is misleading. The fix is to set Running to SummaryRunning.Report, so the aggregate covers every detail row. I am leaving the resource-applied settings and cell weights alone.

One inventory report in another file has the same mistake in cellGrandTotalQuantity and cellGrandTotalAmount, so it needs the same correction. I should also check the other reports for Page-running summaries on cells that are meant to be grand totals. Whether each total cell sits in a band that prints once per report, not once per page, still needs a look. If it repeats on every page, it will print the full report total on each page. A test should render a dataset long enough to span pages and compare each total cell with the sum of all source rows.